Model objects that carry unknown JSON fields compare as unequal even when their extra data is identical. Equality and hashing should look at the content of those additional properties, not object identity, so separately deserialized copies match and behave correctly in sets and dictionaries.

Today Equals ends with AdditionalProperties == input.AdditionalProperties. That is a reference check, so two models built from the same JSON with the same extra fields are never equal. GetHashCode adds AdditionalProperties.GetHashCode(), which is probably identity-based too. So equal-looking objects are unequal and hash differently. Every model in the namespace uses this pattern, so the fix has to go into each of them, including files I have not opened yet.

I want to compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent on content. I leave the existing AdditionalProperties != null guard in GetHashCode alone. I still need to check that _jsonExtensionData is a JToken-compatible type in every model and that the Newtonsoft.Json.Linq namespace is imported, or else fully qualify it. Both sides being null should probably still count as equal.

A test should deserialize two instances from identical JSON that has unknown fields and assert that they are equal and have the same hash. It should also check that changing one extra value makes them unequal.